The compound file code has casts that do nothing. A FileStream is cast to Stream before it goes to SaveToStream, and a file object is cast to IDisposable before Dispose is called. They add noise and make readers wonder whether some overload or interface trick depends on them. The code should read plainly and behave exactly as it does now.

In CompoundFile.SaveToFile and StorageDirectory.SaveToFile, a FileStream is passed as (Stream)stream. The cast looks like it picks between SaveToStream overloads, but it only matters if some overload takes FileStream or a type FileStream also converts to. That probably isn't the case, but I still need to check the overload set before dropping the cast. The other StorageDirectory helper calls ((IDisposable)file).Dispose(). Calling file.Dispose() directly is the same only if that type exposes a public Dispose rather than an explicit interface implementation, so I need to confirm that too. I am leaving the ((IDisposable)stream).Dispose() calls alone because FileStream has a public Dispose either way.

The same clean-up goes into the writer's padding loop, which becomes WriteByte(0), and the reader's type check. The try/finally structure stays the same, so disposal still runs if saving throws. No new test is needed. The existing save and round-trip tests should pass as they are, but building without errors does not show overload resolution did not change.